The CRM task tests have accumulated clutter that hides what they check. The constructor stores the injected `ErpZastepczy` fixture in a field that nothing reads. One assertion on the imported service order wraps a single SQL result in a `string.Join` that adds nothing. The two SMS tests run the same capture separately: one for a client with a phone number, one for a client without. Please tidy this up and fold the SMS cases into a single scenario. It should show that in one run only the client with a phone receives messages, and that the attempt for the client without a phone sends nothing.

The test class takes `ErpZastepczy` through the constructor because of the class fixture and collection attributes. It assigns it to a readonly `erp` field, but no test uses that field. The constructor only needs the parameter so xUnit wires up the fixture. The rest of the setup goes through `OptimaErp.Headless`, `Program.ERP.PolaczSql()` and the `Sql` helper. I can drop the field and the assignment and keep the parameter, so the fixture is still created and shared.

In the service-order import test, one assertion passes the `Sql` result into `string.Join("|", ...)`. The query already joins the columns with `||`, so it returns one value. Passing a single object to `string.Join` just yields that value's string form. The wrapper makes a reader think a sequence is being joined. The other assertions nearby, such as the one on `SrC_TwrKod` against "FILTR", compare `Sql(...)` straight to the expected string. I'll do the same here and compare against "1|1|1|ZS" directly. The expected text stays the same, so the test's meaning doesn't change.

The SMS tests are the bigger point. Right now `SmsPotwierdzeniaIGotowosciDoKlientaZlecenia` imports task 8 and sends the "received" and "ready" messages. It asserts that both calls returned true and that two exact bodies went to 600100200. Separately, `SmsDoKlientaBezTelefonuNieJestWysylany` imports task 10 with `klient: 2`, calls `OperacjeStarter.WyslijSms(srz, true)`, and asserts false plus an empty capture. Because they run apart, the negative test only shows that nothing goes out when nothing else is sending. It can't show that the no-phone case stays silent while real messages are flowing, or that it doesn't reuse the last known number.

I'll merge them into one test and name it after what it checks: messages go only to the client with a phone. It creates both tasks, 8 and 10 (the latter with client 2), and imports both. Inside one `Sms(...)` capture it makes three calls in a fixed order: received for `srz`, ready for `srz`, and received for the no-phone order. I'll collect the return values into a list instead of separate booleans. That way one `Assert.Equal(new[] { true, true, false }, wyslane)` pins each call's result and their order. The captured bodies must still be exactly the two existing strings for ZS/108/SERW. A third entry would mean the no-phone order produced a message.

Order matters in a couple of places. The no-phone call comes last, so if it wrongly sent to the previous recipient, the capture would show an extra entry. The expected body says ZS/108/SERW for task 8. I'm keeping task 8's import before task 10's, as the old test imported only task 8. I'm assuming the numbering depends on import order, so that should keep the number stable, but I still need to check how these numbers are assigned against the fixture's existing data. The list type may need `System.Collections.Generic` among the usings.

No production code changes. The merged test has to pin down three things: both messages to the client with a phone succeed with the exact texts, the call for a client without a phone returns false, and no extra SMS shows up in the shared capture.